Stopping the ODB and starting it again inside the same process does not work reliably. The second start can fail or behave oddly: connection events may be handled more than once, variables that were already subscribed are not subscribed again, and the OPC connection retries do not start from a clean state. Stopping can also leave the per-connection locks held. On top of that, the shared binding and heartbeat tables are used from several connection threads at once. I want the ODB to restart cleanly and repeatedly, with every variable bound exactly once and with no races on those shared tables.

Today the shared tables (`Bindings`, `BindingsODB_PerSubscriure` and `heartbeatConnectat`) are plain `Dictionary` instances. They are filled and emptied from the OPC connection work, which probably runs on several threads, one per enabled connection, so concurrent `Add` and `Remove` calls can corrupt them or throw. The start path subscribes `BindingFactory_BindingConnectionEvent` with `+=` every time it runs. `BindingsODB_PerSubscriure` is only rebuilt from `BindingsODB` during configuration loading, and `nIntentsConnexioOPC` is never reset there. So on a second start the handler fires twice, the pending-subscription set is already empty because the first run removed its entries, and the retry counter carries over. `Bindings.Add` also throws if a variable id is already present. On stop, `Parallel.ForEach` calls `WaitOne` on each entry of `semaforsOPCUA` and never releases it. These are mutexes, so they end up held by pool threads, and the next run can block or get an abandoned-mutex error.

I will switch the three tables to `ConcurrentDictionary` rather than wrapping every access in a new lock. There are already several lockers in the class, and adding another one around hot binding paths invites lock-ordering problems. `Add` becomes `TryAdd` and `Remove` becomes `TryRemove`. In the start path I will detach the handler before attaching it, recreate `BindingsODB_PerSubscriure` from `BindingsODB`, and set `nIntentsConnexioOPC` back to 0. On stop, each mutex acquired within the 10000 ms wait is released immediately. The wait only exists to let an in-flight operation finish; it was never meant to keep ownership.

Some edge cases need care. `TryAdd` silently drops a second binding for the same `IDVariable`. The existing one stays, but the new binding has possibly already had `BindingChanged` attached, so I should check that this cannot produce a ghost subscription. If `WaitOne` times out, nothing is released, which is correct because we never owned the mutex. `ConcurrentDictionary` has no public `Add` and no single-argument `Remove`, so every other use of these three fields in the class needs a look. That includes heartbeat updates, any `ContainsKey` followed by indexer patterns, and whatever clears `Bindings` on stop. The file may also need the `System.Collections.Concurrent` import.

A test should start the ODB, stop it, and start it again in one process. It should then assert that all variables get bound, that each connection event is logged once rather than twice, and that the stop completes without hanging or raising a mutex error. A second test should hit several OPC connections at once to check that the bindings table ends up complete.